The compression plumbing for binary records is hard to follow because its names don't say what the code does. The codec used when writing a compressed record is called a generic "data codec", and its methods are named like a value transform, a validity check and block processing. The reader side is typed as a "checksum provider" whose verify method actually decompresses into the output buffer. Anyone maintaining the record format has to trace the implementations to learn what each call does. Please give the writer and reader sides names that say they compress and decompress blocks. Record read/write behaviour must stay exactly the same.

Right now `WriteCompressedRecord` takes an `IDataCodec`. It asks `TransformValue(srcLen)` for the worst-case output size and uses `IsValid()` to decide whether it can reuse the memory stream's buffer. That reuse only happens when the bound is no larger than the source. It then calls `ProcessBlock` to compress and writes the uncompressed length followed by the compressed bytes. `ReadCompressedRecord` takes an `IChecksumProvider`. It uses `IsSupported()` to decide whether the source array can double as the output when `dstLen <= src.Length`, and it calls `VerifyChecksum(src, uncompressed)`, which fills the output buffer. None of these names describe what happens. The checksum name is the worst: a reader would assume nothing gets written into `uncompressed`. The implementations confirm the real roles. The Deflate class computes a compressed-size upper bound, the LZ4 class delegates to LZ4 compress routines, and the pass-through reader copies bytes and requires matching lengths.

I'll rename the interfaces and their methods so each call reads as what it does. The writer side gets a compressor interface with an in-place capability check, a maximum compressed length query and a compress call. The reader side gets a decompressor interface with an in-place check, a decompress call and an exact-length decompress. I considered adding well-named wrapper methods next to the old ones, but that leaves two vocabularies for the same contract and keeps the misleading names alive. A straight rename is smaller and leaves the behaviour untouched.

The logic in this file must stay byte-for-byte equivalent. That covers the in-place reuse conditions, the `dstLen < 0` corruption check and its message, and the order of the length write and payload write. Everything outside this file has to move together: every implementation (Deflate, LZ4, LZ4 HC, the pass-through pair), both factories, and the call site in `XdfHelper` that builds a reader for record 132. The `Pure` contract note on the length method also needs updating. I won't touch the `StringTable` keys used as codec names.

Tests should round-trip a record through each available compressor and decompressor pair and confirm the contents come back intact. They should also exercise the pass-through path, where the reader reuses the source buffer, and assert that a negative stored length still raises `InvalidDataException`.